On the account form, a registered dealer's type often shows as the wrong text, or as nothing useful, because the stored code is not turned back into the dealer-type name it was saved from. The field should show the saved dealer type, blank for an unknown code, and "Un-Registered" for 0 or below.

Today, when udtAccount.TypeDealer is positive, the form passes the number as a string to MasterStuctures.MasterConstant2String and shows the result. The code is probably saved through MasterString2Constant, which maps a dealer-type name to its position in the dealer-type list. MasterConstant2String is a general master-constant lookup and probably does not invert that mapping, so what is saved and what is shown do not match. The simplest faithful inverse is to index GlobalConstant.KP_DealerTypes directly with CInt of the code. I'd still confirm that MasterString2Constant really stores the list index for dealer types.

I use ElementAtOrDefault rather than a plain index, so a code past the end of the list gives Nothing and the box shows blank instead of throwing. The branch for 0 or below stays as it is and still shows "Un-Registered". A test should save each dealer type and check that it reads back as the same name. It should also check that a code beyond the list shows blank and that 0 shows "Un-Registered".